Painting leaks GPU memory through undo history. Each paint stroke keeps backup render textures of the maps it touched so it can be undone. Those backups are never released in two cases: when a new stroke discards the redo history, and when the undo history is full and its oldest step falls off. In long painting sessions the textures pile up. Discarded undo and redo steps should release their backups when they are dropped. A regression test should confirm how many are released.

Each stroke in PaintingManager pushes a PaintUndoCommand onto undoStack. The command holds listUndoRTPair, the per-map backups of the maps the stroke painted. A new stroke calls redoStack.Clear(), which drops the undone commands without touching their backups. PaintUndoCommand.Dispose exists, but it only clears listUndoRTPair, so the pairs inside are never disposed even when it is called. The undo stack has a size limit, UndoMaxCount, and probably evicts its oldest entry itself on push. That eviction also just forgets the command. Render textures are not reclaimed by the garbage collector, so forgetting them is a leak.

I'll fix this at three points. PaintUndoCommand.Dispose will dispose every pair before clearing the list. Clearing the redo history will dispose each command first. Pushing onto a full undoStack will dispose undoStack.Last.Value first. I could instead teach the stack type to dispose whatever it evicts, but that type is probably general-purpose, and disposal is specific to paint commands. My guard is Count > UndoMaxCount, and it has to match exactly when the stack really drops an entry. If the two disagree, I either leak one command or dispose one that is still reachable by undo. I need to check the stack's own eviction condition. I also need to be sure that commands moving between the undo and redo stacks are never disposed while either stack still holds them.

For the test I'll extend the existing custom-mesh paint test. After the two undos, I run eleven more single-point strokes. The first stroke drops the two undone steps along with their backups. The following ten push the undo stack past its limit, so the oldest step falls off with its backups. The test pins the mix count, which rises from 4 to 15 because of the eleven extra strokes. It pins the number of "Warning: UNDO rt DISPOSE" log lines, which is probably emitted per disposed pair, at 12. It also checks that no exception appears, which would catch a use-after-dispose.